Finding the row or column with the most pixels of a given color, such as an axis, is slower than it needs to be. It recounts the current best line on every step. It should scan each line once and still return the same index, including which line wins a tie.

Right now `Row` loops over every y and compares `InRow(bmp, y, c)` with `InRow(bmp, best, c)`. That recounts the leader's pixels on every iteration, so each row is counted about twice. `Col` does the same with `InCol`. I want a one-liner over `Enumerable.Range` with `OrderByDescending` keyed on the count, then `First()`. LINQ to Objects computes each key once before sorting, so every line is counted exactly once. A hand-written loop that caches the best count would also work. I prefer the query because it is shorter and reads as "the line with the most pixels", and the sort over at most a few thousand integers is negligible next to the pixel counting.

Ties matter. The old strict `>` keeps the earliest line among equals. `OrderByDescending` is a stable sort, so the first index among equal counts still comes out first. When no pixel matches, every count is zero and both versions return 0. An empty range would make `First()` throw, whereas the old code returned 0. A `Bitmap` probably cannot have zero width or height, so I accept that. This needs `System.Linq` to be available, which I still need to confirm for the module. A test should pin down the index of a drawn axis line, earliest-index tie-breaking, and a result of 0 when the color is absent.